When a search lookup fails with a connection error, the window silently keeps showing the previous result, so users think the stale answer is current. The user should instead see a notice telling them to try again later. Two small cleanups are also wanted: the empty-keyword warning dialog is never disposed, and resetting the window should leave the combo box editable.

In the catch block the exception message is only written to the log with MyLog.Windows.Print.Info. After that, html stays empty. The check below is `!string.IsNullOrEmpty(html)`, so when html is empty the browser and tip labels are left as they were. A network failure therefore looks exactly like the last successful lookup. The simplest fix is to set html to a notice ("连接出错，请稍后再试！") inside the catch. The existing non-empty branch then displays it through the normal path. I don't need a separate error display or a popup, and the comment says no dialog should be shown. I'll update that comment to match. Other failures that produce an empty html without throwing keep the old behavior.

The warning about a missing keyword uses MyMessageDialog with ShowDialog. A modal form shown that way is not disposed when it closes, so I dispose it after it returns. In the reset routine I also set myComboBox.DropDownStyle back to DropDown, probably because other code switches it to a list style. A test should check three things. A thrown exception during the fetch should put the notice in the browser area. The warning dialog should be disposed after closing. After a reset, the combo box should be editable again.